The boolean holding the result of NotifyEditedAreaDataDestruction has a different misleading name in each caller (TrueCancels, DbIsChanged, blinit), and some even suggest the opposite meaning. Give it one name everywhere that says true means "go ahead", so view-switch and reset logic reads correctly.

In ChangeViewCommandExecute the local is called TrueCancels. It starts at true, is overwritten with NotifyEditedAreaDataDestruction() when CurrentViewModel exists, and the switch only happens when it is true. So true actually means "proceed", which is the reverse of what the name says. The other callers use DbIsChanged and blinit for the same result. The comments around those calls agree that false keeps the unsaved data and true lets the action go ahead. I'm renaming the local to DbCanProceed in every caller. I'm not inverting the return value or changing the conditions, because that would touch logic that already behaves correctly.

Behaviour has to stay exactly the same. The initial true still covers the case with no current view, and the CAreaBeamIndications exception in the condition is left as it is. The loaded-file error variable erRunt also gets the clearer name eRet. This is a pure rename, so building the project and checking that view switching still cancels correctly is enough. A test could pin that a false result from NotifyEditedAreaDataDestruction leaves CurrentViewModel unchanged.